The application's startup only sets up the theme and a hard-coded English language before building the home screen. It does not apply the configured language, does not power the hardware modules, and never opens the SCPI remote-command listener. As a result, remote control cannot reach the app at all. Startup should bring all of these up, and a test should prove it.

Right now Program.Start sets the default theme, forces "en-US" and creates MainForm. Nothing listens for SCPI commands, even though Mainform's own comment says remote commands reach the screens through it. The GPIO board, BLE service and bootloader check are also never run. So the order in the summary ("the channels need the modules") is not honoured. Start should take the SCPI port and return the one the listener actually bound. That way Main can pass the first argument or 5025, and a test can pass 0 to get a free port instead of colliding with a running instance. The language should come from BRILEROHost.CurrentLanguage, falling back to the first entry of BRILEROHost.Language.

The test should call Start(0) and check the form title, "BRILERO". It should check that a localized string resolves to English, "Thermal calculator". It should connect over TCP, send *IDN? and read back a non-empty line. In a finally block it should stop the TCP server and dispose the form, so that later tests are not affected. I probably still need to check how Gpios and BLE behave on a machine without the hardware.